The bitmap font label builds each glyph sprite by hand. It works out the UV rectangle by flipping the glyph's top-left rect into the page texture's bottom-up coordinates, and it sets the quad, width and height itself. This repeats what CCSprite already does when it is given a rectangle inside a texture atlas, so the two copies of that math can drift apart. The font loader also parses and stores the `info` padding, which nothing reads. I want glyphs to go through the sprite's own atlas-rect path, with the dead padding handling gone and the rendered text unchanged.

Today `glyph(CGRect r)` reads the page texture's `TextureSizef` and builds a `TRS` UV from a `Bounds2`. It flips y with `1 - (r.y + r.height) / h` and `1 - r.y / h`, sets `Quad` to a zero-origin box of the glyph's size, and copies `width` and `height` by hand. That is an inline copy of the image-rect-to-UV conversion that CCSprite probably already does when it gets texture coordinates plus atlas dimensions. If the sprite side ever changes how it flips or sizes, glyphs would quietly disagree with every other sprite. The `info` branch of the parser splits `padding` into a `ccBMFontPadding` that no other code in this file reads, so I can drop it along with the config field. `common` then becomes the first tag checked.

I'll create the sprite with `TextureInfo`, `atlasW` and `atlasH` taken from the page size, and assign `TexCoords` as an `ImageRect` built from the glyph rect. The sprite then owns the UV, quad and size. That means importing `Sce.PlayStation.Core.Imaging` for `ImageRect`. The `Graphics` import was probably only there for this code; I'll confirm nothing else in the file needs it. One edge case is the cast to int: BMFont char rects are whole pixels, so truncation should lose nothing. Still, I need to check that the sprite setter reproduces the same y-flip and leaves the origin at the bottom-left, since the layout code relies on that. I'll note it in a comment. I also need to check that `ccBMFontPadding` has no other users before I delete it.

A test should pin down that a one-glyph label keeps the glyph rect's width and height, and that the sprite's UV matches the old flipped bounds for a known rect. The existing label tests on width scaling and child counts should still pass unchanged.